PlayAnimation always returns false after it loads an animation successfully, so callers cannot tell a successful load from a missing prefab. The in-place animation swap also throws when the named animation or its sprite component cannot be found. IsVisible should reflect whether the animation that is actually playing is rendered. I want reliable return values, no crash on missing animations, and accurate visibility.

In PlayAnimation, the null-name path returns true. The success branch finishes setup and optionally restarts at frame 0, then falls through to the final return false, which is the same path a missing prefab takes with its warning. The fix is to return true at the end of the success branch and leave false only for the missing-prefab case. I'll update the comments so they stop describing the old quirk. Callers that relied on the result probably treated it as always false and need a look.

In the swap routine, pdb.GetAnimation can return null, and GetComponent("SsSprite") can return null too. Either one causes a null dereference before the existing check on anim. I'll null-guard both so anim ends up null. That keeps the existing check on anim and sends control to its fallback instead of throwing. IsVisible currently reads this object's own renderer. When f_animation exists and has a renderer, I'll report that renderer's enabled state, and otherwise keep the old behaviour. Tests should cover three things: the return value is true on success and false on a missing name, a missing animation does not throw, and IsVisible follows the child renderer.